Source comments in the CAM code carry internal ticket references such as "CAT-1380" and "CAT-3445". Those identifiers mean nothing to readers without access to the tracker and clutter the explanations. The comments should keep their explanation and drop the ticket tags.

In this file, two comments carry tracker prefixes. One is on the ToolType.BlindHole to HoleType.BlindHole entry of the tool-to-hole mapping. The other is in the summary of RemoveAllCuts, which says that connection cuts live in the collision component of the profile view, so all face geometry must be restored and cuts redetected. The useful content is the explanation itself, and the ticket number adds nothing a reader can act on. I strip just the "CAT-xxxx - " prefix and leave the wording after it as is, including the existing "collitionComponent" spelling. I am not rewriting the explanations, so the comments stay recognisable.

This is comment-only, so behaviour, the dictionary contents and the method signature stay unchanged, and no test is needed beyond the build still passing. The same cleanup runs across other files, covering SLT, issue-number and hash-style references. It is worth searching this file for any remaining ticket tags so the cleanup is consistent.